The view models' WireCommands methods wrap every controller method in an explicit Action<...> cast before passing it to the command constructor. The casts are redundant noise, mixed between Action and System.Action, and they clutter generated-style code. Clean them up so command wiring reads plainly, without changing behaviour.

In CatchableViewModel.WireCommands the controller is cast with `as` to CatchableControllerBase. Then each of Catch, Escaped, Removed, Stop and Resume is built as a CommandWithSender<CatchableViewModel> from the method group, cast explicitly to Action<CatchableViewModel>. The constructor already takes that delegate type, so C# converts the method group implicitly and the cast adds nothing. Other view models (JumpCat, Gatherable, CatchRabbits, CatchableSpawnPoint with its two-argument Action, and others) follow the same pattern, sometimes spelled System.Action. They should all be cleaned the same way so the codebase stays consistent.

Behaviour stays the same. If the `as` cast yields null, binding the method group still throws, just as the explicit cast did. I'm not changing that here. Overload ambiguity is the one risk: if a controller ever had overloads of Catch or Stop, dropping the cast could make the compiler pick differently or fail. That probably needs a look. A test should confirm that each command calls the matching controller method with the view model as sender.